The inventory-code lookup on this form fails to set up, so its dropdown ends up empty. The inventory list now returns InventoryID, Code, InventoryName and PhotoURL, and the setup still expects the older columns. The lookup should again show the code and name to choose from, with a photo column left out.

Right now the code captions Name, UOMName and InValidate, then removes a long series of columns: GLAccountIDPurchase, GLAccountIDSales, InventoryTypeName, Note, IsService, Status, Validate, TaxInPrice, IsNew and InventoryDetail. It does all of this before handing the table to LookUpInventoryCode and calling PopulateColumns. If inv.List now returns only the new shape, captioning "Name" would fail on a null column. Each Remove of a missing column also throws, so the DataSource line is probably never reached. The other lookup forms are being moved to the same four-column result, which supports this reading. Keeping the old names with existence checks would hide the mismatch and leave a dead list behind, so I'd rather match the new shape exactly.

The fix is to keep the InventoryID and Code captions, put strName on InventoryName, and remove only PhotoURL. UOM and validity captions drop out because those columns no longer come back. The comment still needs to say that any extra column would show up in the dropdown. I still need to check DisplayMember, ValueMember and any column-visibility code further down for old names. A test should load the lookup and check that its columns are exactly InventoryID, Code and InventoryName, and that InventoryName carries strName as its caption.